When picking a predecessor document to convert into a target document, the list of predecessor document types sometimes shows the same entry twice. This happens when a sub-type maps to its main type's entry. Each predecessor type should appear only once so the choice stays clear.

The loop walks every BelegTyp that VorgängerBelegTypen returns for the target's type. It maps each one to a BelegTypenEnum through GetByID and adds the result to list whenever it is not null. The null check uses an object cast so it compares references and skips any operator overload. The duplicates probably come from GetByID handing back the main type's entry for a sub-type. When both the main type and its sub-type are predecessors, the same entry gets added twice. I'll add a check that list does not already contain Bte before adding it. This keeps the first entry's position and the order of everything else.

I'm assuming Contains works as expected on BelegTypenEnum. If the class overrides Equals, that should match "same entry"; if it doesn't, reference equality fits, since GetByID probably returns shared instances. That still needs a look. Other call sites or files in the same change may need the same fix, so they also need a look. A test should build a target type whose predecessors include a sub-type and its main type and check that the entry appears exactly once. It should also check that types without an enum entry are still left out.